The month card rule tips dialog no longer compiles against the reworked UI framework. The module base class, the scrolling list and the item pool have renamed their lifecycle hook and list methods, and this dialog still uses the old names. Bring the dialog in line with the new API so it builds again. It should keep showing the privilege descriptions of the first month card as before.

Right now the dialog overrides Init(layer, param) and chains to base.Init. InitList stops the FillList coroutine, calls rulesList.Clear(false) and SetMinData(0), then restarts the fill. FillList walks privilegeDescs of monthCards[0]. For each entry it takes a container from rulePool.Alloc(), sets the rule text on UIElemMonthCardRuleItem, stores the item in container.Data and calls rulesList.AddItem. The framework now names these OnShow, ClearList, ScrollListTo, AllocateItem and InsertItem. The sibling dialogs I am updating, such as the mine friend, mine level and introduction dialogs, use the same mapping.

This is a pure rename. I keep the order the same: stop the coroutine, clear, scroll to 0, then restart. That way a second open never adds rows on top of old ones. The base OnShow may still return false, and the early return on that stays. ScrollListTo(0) replaces SetMinData(0), matching how the introduction dialog resets to the top. I should probably check that ScrollListTo accepts an int argument here. A quick check is enough: open the dialog twice and confirm the row count equals privilegeDescs.Count each time and the list starts at the top.